When several goods are nearly at their storage limit, they share one "Storage almost full" task notification. If one of those goods then drops well below its limit, the task's text is redrawn with the full-storage wording ("storage limit reached") and no longer says "almost full". The text should keep the near-full wording and list only the goods that are still near their limit.

When a good leaves a storage-limit task, the code refreshes the remaining task's text. That refresh always calls task.SetText with NOTIFICATIONS_StorageLimitReached_Notification and fills the Resource placeholder from GetStorageLimitTaskText(task). That is correct for the full-storage task. But the same path probably also handles the near-full task, so Wood leaving an "almost full" task turns the text for Stone into the full-storage message. The fix is to pick the key from the task's own NotificationType. ENotificationType.StorageLimit keeps the reached key, and anything else gets NOTIFICATIONS_StorageLimitAlmostReached_Notification. I prefer this to a separate refresh path for each type, since the refresh is identical apart from the key.

The test fills Wood and Stone to their limits and then drops each by a tenth. It checks that the notifications show "Storage almost full: Wood, Stone (stacked 2)". Then it takes Wood back to its starting amount and checks "Storage almost full: Stone (stacked 1)", which would fail with the old wording. It also resets Stone at the end so shared fixture state doesn't leak into other tests.